The background-image cache in `MainShellViewModel` silences null warnings on the server's image URL with `!`, but only in some places. We want `url` to be known as non-null so the compiler checks it properly and no real null bug is hidden.

Today the method returns a cached image if `_backgroundImages` already has the URL. Otherwise it builds a `BitmapImage` from `new Uri(url!)`. If the cache holds 8 or more entries, it drops the first key before storing the new one under `url!`. It also attaches a `DownloadFailed` handler that evicts the entry. The `!` use is uneven: `TryGetValue(url, ...)` and the handler's `Remove(url)` use the bare value, while the `Uri` constructor and the indexer suppress. This suggests the nullability is being patched over rather than stated.

I would rather make non-null-ness come from the declaration or an earlier guard than keep adding `!`, so a null that does arrive gets flagged. Callers and the method's start probably need adjusting, and that still needs a look. A missing or empty URL should still be handled before the `Uri` is built, not thrown inside the `try`. The cache behaviour stays the same: the limit of 8, the first-key eviction, and removal on a failed download.

A test should check that a null or empty URL gives no image and does not throw. It should also check that a valid URL is cached and returned again, and that the project builds with no nullable warnings in this method.